The PvP UI manager, like several match and hall classes, has needless temporaries: a local copied once just to feed a switch, and a count cached only for a loop bound. Tidy these so the code reads directly, with no change in behaviour.

In the rank-board handler, `packet.rank_type` is copied into `type` and used only as the switch subject. I can switch on the field directly. The switch still reads it once, and since the old local was an `int`, the `(int)EnmRankType` case labels still match.

In the scuffle-box code, `num` caches `r.box_info_list.Count` and is used only as the loop bound. Putting `Count` in the loop condition re-reads it each pass, which only matters if the body changes the list. The body writes into `cacheUIMeleeInfo.meleeBoxArray[i]`, so the bound stays the same as long as it never touches `box_info_list`. I'll check that before relying on it. Any existing mismatch in length between the two arrays is left as it is. The same kind of tidy-up goes into the matching, hall, main-menu and match-data classes. A test should confirm that each rank type still sets the same match type and that the box states fill in unchanged.